The helper in Animals_Manager that turns a single save-data character into its digit value is called StringToInt, yet it takes a char. The name misleads anyone reading the loading code for food, clean and remont values. It should carry a name that matches what it does, with no change in behaviour.

Right now the private helper StringToInt takes a char and, per its summary, maps '0' through '9' to the digit and anything else to 0. The load code builds each of _food, _clean and _remont from two characters of _load, as the first times ten plus the second, then clamps the result to 0–99. The name suggests it parses a whole string, which it does not. That is confusing when the comment just above the call sites talks about digit characters. Renaming it to CharToInt fits its signature and its doc comment. I don't want to swap in char.IsDigit or int.Parse, because the current mapping of non-digits to 0 is relied on and the doc comment spells it out.

This is a pure rename. The body, the doc comment and the clamping stay the same. I update the six call sites, three loads at two characters each. Since the method is private, other callers are unlikely, but I'll search the project to be sure. Some naming cleanups in Coin_Manager and Game_Manager go alongside this. A test should pin down that a save string with a value like '4','2' still loads as 42, and that a non-digit character still counts as 0.